Clearing all bets and doubling bets each carry their own copy of the "table can't change now" checks, and the copies disagree on order. With a top-up pending after betting closes, Double shows "No More Play Please" while Clear shows "Accept Refresh Amount". Both actions should refuse under the same conditions and show the same message.

Today ClearAllBet refuses with a tween label in this order: "Please wait" if isWheelRotating, then "Accept Refresh Amount" if isRefreshChips, then "No More Play Please" if BetAcceptFlag is false. DoubleBet runs the same three checks but tests BetAcceptFlag before isRefreshChips. The refusals are identical, but the message differs whenever a refresh is pending and betting is also closed. The copies can also keep drifting the next time one of them is edited.

I'll move the three checks into one private helper that shows the label and returns true when the table is locked, and have both methods return early on it. I'll keep ClearAllBet's order, so refresh comes before betting-closed. That means only DoubleBet's message changes, and only in that overlapping state. Any other bet-changing methods probably have similar guards. They still need a look before I reuse the helper there, because their order or messages may differ on purpose. A test should put the table in the refresh-pending, betting-closed state, press Double, and expect "Accept Refresh Amount" with the bets unchanged. It should also confirm that Clear still refuses during a spin.